Tapping a day in the calendar plugin often opens the wrong date in the calendar, or opens nothing at all. The problem is worst in the lower weeks and in months that need more or fewer week rows than usual. The tap areas do not line up with the grid on screen. They ignore the title band, and they assume a fixed number of equal rows, while the painted weeks share the space below the day-name row. A tap on any visible day, from the first week through the last, should open exactly that day. Taps on the header should open nothing. Repaints should also stop leaking drawing resources.

Today GetRelativeDayNumberForPoint divides the control's height minus both margins into six equal rows. It treats row 0 as the weekday-name header and returns (row − 1) × 7 + column. The paint code lays things out differently. It draws the title in a band of height extratop. It draws the day-name row below that, starting at marginy + extratop with height eachh. The day rows start at startdraw, which is eachh + extratop below marginy, and each is eachh × 4 / (rows − 2) tall. There are rows − 1 of them, and the count depends on the month. So the hit-test grid is shifted by extratop and has the wrong row height. The error builds up row by row, which is why the last weeks miss by the most. The MouseUp check d <= 35 is also a fixed guess. It accepts the first cell of a sixth row even when none is drawn, and it has no link to how many rows really exist.

One fix is to copy the paint layout math into the hit test: work out rows for the current month and repeat the eachh formula. I would rather not. It means two copies of the same layout that must stay in step, and the row count depends on state that paint already works out. So I'll have paint record what it actually drew. That is the top of the day rows relative to marginy (startdraw), the height of one day row (the resized eachh), and the number of rows drawn (rows − 1). I'll store these in three fields next to the margins. The hit test then subtracts marginy and that top offset, and divides by the stored row height. Row 0 becomes the first week, so the return value is simply row × 7 + column. MouseUp accepts d from 0 up to, but not including, daysRows × 7. The x axis keeps its integer-division cell width, which the comment says matches the drawn columns.

One edge case needs care. Once the offset is subtracted, a tap near the bottom of the header gives a value between −1 and 0. Casting that to int rounds toward zero, so it would land in the first week. I'll use Math.Floor so the header maps to negative numbers and is rejected. Before the first paint, daysRows is zero. That makes the upper bound zero, so no tap can launch anything, whatever the division yields. The rule that press and release must hit the same cell stays as it is, and it now compares cells in the corrected grid.

While in the paint code, I'll fix the leaks too. Every DrawString and DrawLine call creates a new Font, SolidBrush or Pen and never disposes it. This runs for every cell on every repaint, and the StringFormat is not disposed either. I'll wrap each one in a using block and dispose sf at the end. The drawn output does not change.

The existing launcher test taps a point built from the old six-equal-rows model. It needs to build the point from the layout as drawn. It should count the weeks of next month from the first-day-of-week cell, take the day-name row height after the title and margins, and then split the remaining space among the weeks. The zoom factor the test uses suggests the margins scale on wider screens, and the geometry should follow that.

The test should tap the middle column of both the first and the last week. Each tap should start "poutlook.exe calendar -d<date> -vd" for the matching day offset from the first cell. The last week is the case that drifted furthest under the old mapping, so covering it is what shows the fix works.